The proxy classes that build NcLunImportVerify commands, and many other proxy files in the project, wrap every value passed to `cmd.AddParameter` in an explicit `(object)` cast, including the literal `false` for Confirm. The casts make the command builders noisy and harder to scan. They also suggest, wrongly, that the conversion matters. Please remove this clutter consistently across the proxy code. The commands must be built exactly as before: same parameters, same values, same conditions for including them, and Path and Vserver still bound even when null.

The start and stop builders add a fixed set of parameters. Controller, ErrorAction and ZapiRetryCount are added only when non-null, and Verbose only when it is set and true. Path and Vserver are always bound, even when null, and Confirm is always forced to false. Every value goes through an explicit `(object)` cast. As far as I understand the two-argument `AddParameter` overload, it already takes an object, so each cast is probably just the implicit conversion the compiler would do anyway. The casts add nothing but noise.

The one case I want to think through is the nullable values, such as ZapiRetryCount and ErrorAction. Converting a nullable to object, whether cast or implicit, boxes the underlying value when there is one and gives null otherwise. Dropping the cast should therefore not change what the cmdlet receives. The same holds for a null Path or Vserver: each is still bound with a null value, which leaves the rejection to the cmdlet, as the comments intend. The literal `false` for Confirm boxes the same way either way. I am not restructuring the conditions, and I am not adding a helper to collapse the repeated null checks. That would be a separate change with its own risk, while this one should be purely cosmetic.

The same pattern appears in the other proxy classes, including those for the security trace, SSL and throughput-limit commands, so I apply the change across all of them at once. That way the style stays uniform and no file keeps the old form. A test should build each command with a mix of null and non-null inputs and check the resulting parameter list. It should confirm the same names, in the same order, and the same values. Path and Vserver should still appear with null values, Confirm should be false, and optional parameters should be absent when null.